The app status panel sometimes never appears. If any iTunes search for an app fails, for example because the network is flaky, the panel is never rebuilt, even though the failed entry already falls back to the default thumbnail. A duplicate controller that destroys itself on wake can also leave the singleton and its init state wrong. The panel should show once every search has finished, whether it succeeded or failed.

In the search callback, `_numItunesSearches` is incremented only in the success branch. The check against `_appData.Length` that calls `showPanel()` also sits inside that branch. The error branch logs the failure and maps the app to `defaultThumbnail`, but it never counts the search. So a single failure means the counter can never reach the total, and the panel never rebuilds. I am moving the increment and the completion check below the if/else so every finished request counts. The existing comment even says that a failed search never increments, so I am rewriting it. Showing the panel early on the first error would be worse, because the other thumbnails would still be loading.

In `Awake`, a duplicate calls `DestroyImmediate(gameObject)` and then carries on. It resets `_IsInited` to false, and, as the old comment says, points `_Instance` at itself. An early return after the destroy stops that, so I am updating that comment too. A test should have one search fail, check that `showPanel` runs exactly once after all replies come in, and check that a second controller leaves `_Instance` and the init flag unchanged.